Using a castle object with empty hands makes the permission check throw instead of giving an answer, which breaks the interaction. An empty-handed player should simply count as holding nothing: never blocked by a held-item rule, but refused when a specific good is required.

In PgPermissionHelper, two checks read pg.Type directly. One compares it against decl.BlockedObjects for the object's level, and the other against obj.Process.RequiredGood. pg is the good the player holds and is probably null when the hands are empty. Nothing before those two checks returns for that case, so they throw. An early return on a null pg would also skip the later rules, or need its own answer. I would rather make the comparisons themselves null-tolerant with pg?.Type. A null cannot equal any listed type, so the blocked rule does not fire, and the message that still reads pg.Type is never reached with a null. A null does differ from any RequiredGood other than None, so the player is refused with the existing "You need …" message. When RequiredGood is None, nothing changes.

The same assumption appears elsewhere. In CastleManager, the trade-completed order reads action.Co.Type, and that should fall back to XItemTypes.None. A test should show that an empty-handed interaction returns a result instead of throwing. It should also show that a required-good object still refuses an empty-handed player. The oven sequence, which takes ore out mid-alert and then refills the oven, probably exercises these paths as well.